When a learner signs up, the password is saved exactly as typed, and a second learner can register with a name that already exists. Stored passwords should not be readable in their original form, sign-in must still work, and duplicate learner names should be refused.

Today SignUpConfirm rejects only an empty password or an empty name. It then calls repo.save(l) with the password unchanged and redirects to IndexSignup. The learner and admin sign-in actions compare i.Password == l.Password and i.Password == a.Password directly, so a stored-as-typed password is what makes login work now. Duplicate names are a problem because sign-in loops over all records and matches on name. Two learners with the same name would make it unclear which account is meant.

I'll hash with Crypto.HashPassword before saving. Its output is salted, so equality checks stop working, and both sign-in controllers have to switch to Crypto.VerifyHashedPassword in the same change. Admin sign-in will expect hashed values too, so how admin rows are created still needs a look. Existing rows with unhashed passwords will no longer verify and probably need migrating. For duplicates, I'll add repo.learnerExists(l.Name) to the rejection condition. The repository probably needs that method. Tests should pin down three things: the saved password differs from the input and verifies against it, a duplicate name is not saved, and sign-in succeeds for a newly registered learner.